The piecewise B-surface and B-curve data wrappers, and the splinewise curve wrapper, cannot read or write the native spline data they own. The native structures are exposed to C# only as opaque blobs of a fixed size, so degrees, vertex counts, dimension, coefficient arrays and knot arrays are out of reach. Segment counts, control-point access and releasing native memory therefore cannot be written in C#. I want these wrappers fully usable from C#, with rational (weighted) data handled as well. The four transformer structs also need to accept members defined in other source files.

Today PK_BSURF_piecewise_sf_s, PK_BCURVE_piecewise_sf_s and PK_BCURVE_splinewise_sf_s each hold only a private long data inside a StructLayout with an explicit Size (40, 32 and 88). The size keeps them correctly sized for interop, but C# code has no named fields to work with. SurfacePiecewiseData, PiecewiseData and SplinewiseData need n_u_vertices, n_v_vertices, v_degree, n_vertices, n_points, dim, coeffs, points and knots. They use these to compute segment and row lengths, to index into coefficient or point arrays, to choose between a weight of coeff[3] and 1.0 when dim is 4, and to free the arrays with Module1.pai before deleting the struct.

I plan to keep the explicit Size attributes and the leading data field and add typed members after it, with double* for the arrays. That makes the structs unsafe. The leading degree stays inside data and is read by casting the struct pointer to int*, as the new SegmentsSet Length getters and the Segment constructor do. I prefer this to reading raw offsets by hand at every call site, because named fields keep the indexing math readable. I still need to check each field offset against the native header. Sequential layout places v_degree right after the 8-byte data, so any difference from the native order would go unnoticed until wrong values show up at runtime.

FragTransformerWithLCS, FragTransformerBase, MovingTransformer and OffsetVectorTransformer only need to become partial so that other files can add members. Their layout stays the same. Other partial declarations may exist for them and should be checked for conflicting attributes.

For edge cases: division by degree plus one assumes vertex counts are multiples of it, and the accessors treat only dim == 4 as rational. I also need to confirm that the sizes passed to Module1.delete agree with the declared sizes. A test should build a known rational and a known non-rational spline and check segment counts, control points, weights and knots. It should write through the setters and read the values back, and confirm that release clears m_pData.